Closing a KCL that has unsaved changes, and choosing to save, can free the collision data while the save is still being written in the background, so the file can end up damaged. Closing should wait for that save to finish. The OBJ importer should also follow the OBJ instruction names the model reader now uses for vertices, normals, faces, groups, objects and materials. Its worker should be reachable from tests, so that the import can be checked without opening its dialogs.

In the close path, when the user agrees to save, the code returns false if the save does not go ahead and otherwise carries on. The save is handed to MainWindow.mainBackgroundWorker, so carrying on means the data is freed while the worker may still be writing it. The close routine has to return a bool right away, so hooking RunWorkerCompleted does not fit without reworking its callers. Running the save synchronously would freeze the window and drop progress reporting. So I wait in a loop while IsBusy is true and call Application.DoEvents. That keeps messages flowing, so the worker's progress and completion callbacks still run on the UI thread. The catch is reentrancy: other UI events can fire during the wait. That is worth keeping in mind, but the wait is short.

ImportObjWorker compares each command's Instruction against ModelObjInstruction members. The polygon-type form already uses members named after the OBJ keywords, g and o. So the importer's branches have to switch to v, vn, f, g, o and usemtl. The logic stays as it is: vertices update the min/max bounds, normals are parsed, faces are skipped for groups with no mapped type, and g and o set the current mapping key.

I am making ImportObjWorker internal so a test can call it directly. The test passes a DoWorkEventArgs carrying the importer form and the type form, with no dialogs involved. The test assembly probably needs InternalsVisibleTo, which still needs a look. The test should check that only faces from groups that have a type become planes, that they carry the mapped collision type, and that the scale is applied to vertex coordinates.